The audio controller does not reliably apply the per-user audio settings. In PCI mode, recording should auto-pause after the configured pause timeout (TV-PauseTimeoutSeconds), and the silence reminder should use the configured detection threshold. Both values must come from the signed-in user's settings. The controller should also keep compiling now that Logging is consumed as a static class.

AudioController is a singleton exposed through a static Instance property and created by an auto-property initializer. It has no explicit constructor, so nothing clearly sets up its timers or reads the settings that drive them. The PCI pause timeout and the silence threshold live in GlobalVar.Instance.AppSettings, and those are only meaningful once the user has signed in. I will add a private constructor. It creates the 250 ms playback timer, the PCI pause timeout timer, and the one-second System.Timers reminder timer, and it captures RecordingSilenceDetectionThreshold. The pause timer's Interval is set only when IsPciMode is true, converting PciPauseTimeoutTimer from seconds to milliseconds. Making the constructor private also stops anyone from creating a second instance.

The main risk is timing. The values are read once, when Instance is first touched. If anything touches it before sign-in, or if settings change later, the values go stale. A static initializer without a static constructor does not strictly guarantee lazy creation, so this probably needs a look. The doc comment should state the assumption. Logging is now a static class across the solution, so this file imports it with using static, plus LandaRen.TraceVoice.Lib for GlobalVar. A test should check that in PCI mode the pause interval equals the configured seconds times 1000, that in non-PCI mode it is left unset, and that the threshold matches the setting.